The form's background loop reads device configuration, handles received data and shows command timeouts straight from a worker thread, touching controls off the UI thread. The tests don't catch this, because cross-thread checks are off and the message-box helper serializes everything on the UI thread. Controls should only be touched on the UI thread, and the tests should fail whenever they are touched from another one.

The worker loop in the form calls ReadDevConf, RecvProcess and CmdTimeOutShow directly, every 10 ms, from its own thread, and those set control values such as nuDn_TemH.Value. The test harness hides this. StartUi runs one UI thread with Application.Run but never turns on Control.CheckForIllegalCrossThreadCalls, so under the test runner cross-thread access goes unnoticed. The message-box helper also wraps the button click in ui.Invoke and sleeps there, with a comment saying Mono's drawing is unsafe from two threads. That keeps the UI thread busy, hiding the race instead of removing it. I'll marshal each of the three calls onto the UI thread with this.Invoke, so the loop keeps its timing and the form's work happens where it belongs.

On the test side I'll turn on CheckForIllegalCrossThreadCalls in StartUi, so any stray control access throws, as it does under a debugger. The helper then just invokes the box's button click, and it asserts that the box closes within the wait, with a "message not closed" message. The tests should fail if the worker ever touches a control directly again. Separately, the threshold parsing divides the two-byte value before casting to short, so negative temperatures come out wrong. A test with a negative high byte would pin that down.